The mission page layout code has local names that do not say what they hold. The mission's category is read into a variable called `category2`, which sits right beside the `category` text field and is easy to confuse with it. The flag recording whether Postal Expansion's delivery-hours line is visible is called `kept`, which hints at nothing about delivery. Anyone adjusting the page's positions or capacity text has to trace these back to understand them. Give them descriptive names. The page must look and behave exactly as it does now.

This method lays out the mission page. It reads the mission's category and modifiers with `Missions.Info` into `category2` and `modifiers`. It uses `category2` three ways: to show or hide the category label and text, to build the category string (with " (FRAGILE)" appended when the Fragile modifier is set), and, for non-postal missions, to compute the "+N at origin" and "+N at destination" capacity awards through `Rules.CapacityAward` and `Rules.ModifierCapacity`. Separately, `kept` records whether Postal Expansion's delivery-hours label exists and is active. It decides whether the delivery row is placed at -0.32 and whether distance and the prices shift down by -0.073.

The problem is purely readability. `category2` exists only because `category` is already taken by the UI text, so the suffix tells a reader nothing. `kept` reads like something about keeping the game's page, which the early-return warning above also talks about, when it really means the delivery line is shown. I'll rename them `missionCategory` and `deliveryShown`. Both say what the value is, and neither clashes with a field or parameter in this method.

I could instead rename the `category` text field, but it is probably used elsewhere, and it matches `categoryLabel` and the other UI fields. Renaming only the locals keeps the change inside this method. Nearby code gets the same treatment of vague locals, for example `multiple` becoming `wardrobe` and `owned` becoming `ownedOffice`, so this fits one consistent cleanup.

Every use has to change together: the `out var` declaration, the two `SetActive` calls, the `CategoryName` call, and the four capacity calls for `missionCategory`; and the declaration, the `if`, and the shift expression for `deliveryShown`. The conditions stay identical: `!= MissionCategory.None` for visibility, and `delivery && delivery.gameObject.activeSelf` for the flag. No offsets or strings move. The comment about the int product wrapping for reputation describes code I'm not touching, so it stays as it is.

Since nothing behavioral changes, a successful compile is the main check, because a missed reference would fail to build. If there is a layout test, it should confirm three things. First, a general-goods mission hides the category while a fragile one shows the "(FRAGILE)" suffix. Second, with the postal delivery-hours line active, distance lands at -0.405 instead of -0.332. Third, the origin and destination capacity text matches the values from before.